The level editor save test signs in by calling the account and login endpoints directly over HTTP. It publishes by calling the level object's publish method itself. So it never exercises what a player actually goes through. A player signs in through the gateway session, publishes from the manager, where the level is saved first and then published, and retries from the error popup after a failure. The test should drive that real path instead. It should then check that the level goes out under a well-formed share code and that its latest version is marked published.

Right now the test constructor sends a device token JSON to the "account" endpoint with a PUT. It posts the same body to "login" and reads "token" out of the JSON reply. Then it hands that token to the level service. The publish helper calls level.Publish directly, waits for a response object and returns the raw web response. The test then parses "share_code" from the response text. None of this matches the game. There the session token comes from the gateway connection, and publishing starts at the manager, which saves and then publishes. The test therefore passes even if the manager's publish flow, or the token it reads from the gateway, is broken.

For sign-in I want to build a CatapultGatewayConnection config that points both the login host and the websocket gateway host at the test services host. The config also needs a protobuf serializer and an HTTP auth provider. I create the instance with a device-id LoginCredential. Content services need a ContentDetailsStore backed by a file cache store. The services loader isn't under test, so I'll write a small private loader that does nothing and returns ReturnUnit from LoadServices. A CatapultGatewayConnectionManager component on a GameObject drives the connection. I wait with RunUntil for the Connected state and take SessionToken. I'd rather do this than mock the token, because the token path itself is what I want covered. Teardown then has to destroy the manager's GameObject and dispose the connection instance. I dispose it null-safely, in case construction failed before the instance existed.

For publishing, the helper becomes something that runs a start action and watches the result. Failure shows up as a LevelEditorPublishUploadFailedEvent on the broadcaster. Success shows up as the manager's LevelPublished completion criterion. I register a handler for the failure event, run the start action, and wait until one of the two happens. I deregister the handler afterwards so it can't leak into later steps, and I return whether the publish did not fail. I chose these signals because they're what the manager exposes, not any response object.

The UI setup needs one more piece. The manager's publish flow probably toggles a publish overlay, so I'll set _publishOverlay to a plain GameObject next to the other stubbed fields. Otherwise the flow might hit a null reference. That still needs checking against the manager.

The first publish attempt, made before the level is completed, goes through manager.PublishLevel(false). It should fail, and the server's "is_completed" stays false. After CompleteCurrentLevel, the retry goes through the error popup path, by broadcasting a LevelEditorPublishErrorEvent with true. This covers the retry route a player actually takes, not just a second direct call.

For the assertions, I'm no longer reading share_code from raw response text. The test should check that level.ShareCode matches three groups of four digits separated by dashes, and that level.Dto.LatestVersion.IsVersionPublished is true. It then goes on to load the level by that code, as before. The points that matter: the failed publish must not flip completion on the server, the retry must succeed, and the published state must show up on the level's own data.